Hovering over the title-bar close and minimize buttons, or over the OK and Cancel buttons in this dialog, makes the form build a fresh Bitmap from a resource each time. The bitmap that was showing before is never released. Each one holds a GDI handle that stays allocated until the garbage collector gets around to it. If a user moves the mouse back and forth long enough, the app's GDI and memory use keeps climbing. The hover effects should look exactly as they do now, but should no longer leave discarded images behind. The other forms with the same hover pattern should get the same fix.

Each hover handler in this form follows the same pattern. It constructs a new Bitmap from a resource (close_over, close, minimize_over, minimize, _156_40_btn_ok, _156_40_btn_ok_over, _87_40_btn_cancel_over, _87_40_btn_cancel) and assigns it to the Image property of a PictureBox: pbTitleClose, pbTitleMinimize, pictureBoxOK or pictureBoxCancel. Assigning a new image does not release the previous one, so every hover or leave event strands a Bitmap and its GDI handle until finalization. That is a slow leak driven by ordinary mouse movement.

The fix is to dispose the image the control currently holds before assigning the new one. I'll use a null-conditional call so that an empty Image at startup is harmless. Disposing right before the assignment means the control never paints a disposed bitmap, because the replacement goes in on the very next statement. An alternative the code points toward is to cache the eight bitmaps once and swap references. That would avoid reallocating altogether, but it adds fields and lifetime management to a form that is otherwise simple. Disposing in place keeps each handler self-contained and matches how the sibling forms handle it.

One edge case needs checking. The image first assigned to these PictureBoxes is probably set in the designer from a resource. Each Resources property getter probably returns a fresh Bitmap, so disposing it should not break later reads of the resource, but I'd still confirm that nothing else holds a reference to the control's initial image. The label BackColor changes stay as they are. The same pattern appears in the other forms: their title-bar handlers, one form's pictureBoxOK hover handlers, and in another form buttonOK and buttonReSelect. I want all of them to get the same treatment so the behaviour stays consistent.

A test should hover and leave each button many times and check that the previous Image object is disposed after each swap. It should also check that the control ends up showing the expected resource image and that the label colours still alternate correctly. Watching the process GDI object count over repeated hovers would confirm the leak is gone.